Circular arc tessellation gives wrong per-span limits. The maximum chord length comes out far too large, because the tolerance is in degrees and is used as if it were radians. The chord-height output is also squared before it leaves this routine. Callers should receive the real sagitta and chord length.

The arc code treats dAngularTolerance as degrees. The segment count divides the interval length by it, and aMaxChordHeight converts it to radians before calling Math.Cos. The chord length, though, multiplies the raw degree value by Radius, which overstates it by a factor of about 57. I add the same Math.PI / 180.0 factor there so the length and the sagitta describe the same segment. The arc-length form dAngle·R is slightly longer than the true chord, and I keep that form because it is a valid upper bound.

The second problem is aOptMaxChordHeights. It currently stores the sagitta squared, so the array's meaning is unclear to anyone reading it. I want it to hold the plain height. The caller that fills pSpan.m_dMaxChordHeightSquared then has to square the value itself, so the end result for the span stays the same. Other consumers of these arrays probably need a check for the same assumption. A test on an arc with a known radius and tolerance should pin both the chord length and the unsquared sagitta.